Three orientation transformations come out wrong when an image is converted to a drawing image: ROTATE_180_FLIP_VERTICAL, ROTATE_270_FLIP_VERTICAL and FLIP_HORIZONTAL_VERTICAL. Each should turn and flip the image exactly as its name says, like the other transformations do. Today these three give wrongly oriented pictures, and two of them even produce the same result.

The switch maps each ImageTransformation to one RotateFlipType and calls RotateFlip. Three of those mappings are wrong. ROTATE_180_FLIP_VERTICAL and ROTATE_270_FLIP_VERTICAL both use Rotate270FlipX, the same value as ROTATE_90_FLIP_VERTICAL, so they cannot all be right. FLIP_HORIZONTAL_VERTICAL uses Rotate90FlipX, which turns the image by a quarter. The fix is to work out the algebra. A vertical flip is a 180° turn plus a horizontal flip, so 180° then a vertical flip is just RotateNoneFlipX. By the same step, 270° then a vertical flip is Rotate90FlipX. That fits the existing ROTATE_90_FLIP_VERTICAL → Rotate270FlipX. Flipping both ways is a plain 180° turn, so that case becomes Rotate180FlipNone.

I could chain two RotateFlip calls, one for the turn and one for the flip. But every other case uses a single enum value, and one call keeps the switch uniform. The 90° and 270° cases swap width and height, so they need checking as well as the square ones. The theory test feeds a 2×2 image of Red, Lime, Blue and White, and it needs an expected pixel order for each of the three fixed transformations.